Protocol error codes such as "unsupported", "bad_request", "device_busy", "not_allowed" and "internal" are written as bare string literals wherever errors are thrown or caught. A typo in one of them silently breaks matching between the thrower and the catcher. The codes should come from one shared definition so every site agrees.

The self-test's WebView2 check catches a ProtocolException only when its Code equals the literal "unsupported". In that case it reports a warning that the runtime is missing instead of a failure. That filter works only if whoever throws the exception spells the code exactly the same way, and nothing checks that. The dispatcher, the client session and the devices page repeat the same pattern with their own literals. Because the codes are part of the wire protocol, a mismatch would also change what clients see.

I'm moving every code to a single set of constants and pointing all throw and catch sites at them. An enum is the other option the code suggests, but ErrorInfo.Code and ProtocolException.Code are strings, and the wire values must stay byte-identical. So I'm using string constants: ErrorCodes.Unsupported here, and BadRequest, DeviceBusy, NotAllowed and Internal elsewhere. Each constant must hold exactly the old literal. A test should pin each constant's value, and it should confirm that the missing-runtime path still yields "warn" rather than "fail".